The main window code-behind no longer compiles. The application's root namespace has moved from FenvoZo to GalroLor, the CyroTec dependency has been replaced by ZalneNia, and the DrataNo camera library has renamed several enum members: image types, the GPS lock state and camera generations. The window still uses the old names. It needs to build again and behave exactly as before. The three panels should default to low gain, high gain and merged. The GPS tooltip should show the locked state when satellites are locked. The tester settings should still populate for supported cameras.

Right now the main window declares itself in namespace FenvoZo. It imports FenvoZo.View, FenvoZo.ViewModel and CyroTec, and it pulls in a static import of FenvoZo.ViewModel.ImagePanelViewModel. The sibling views and view models already live under GalroLor, so none of these references resolve. The window also uses names the DrataNo library no longer has. For FliFrame.FliImageType these are LowGainImage, HighGainImage, MergedImage and MergedImageDithered. It also uses FliGPSState.Locked and FliPro.CameraType.USB2 and USB3. The other updated files already use LowGain, HighGain, Merged, LowGainDummy, HighGainDummy and MergedDummy, so I follow those spellings.

I want this to be a straight rename with no change in behaviour. I could keep the old namespace here and add using aliases for the new ones, but that would leave this one window different from the rest of the project. The XAML x:Class must also match the namespace the code-behind declares. So I rename the namespace outright and repoint the usings, including the static import of ImagePanelViewModel. The XAML x:Class and any xmlns mappings for this window probably need the same edit, and I still need to check them.

The enum mapping needs care because not every rename is one-to-one in meaning. The three panels get LowGain, HighGain and Merged in place of the old "Image" forms. In NotifyMergedImageSettingsAction, each panel's check currently accepts MergedImage or MergedImageDithered. I map these to Merged and MergedDummy, the same pair the other views treat as "merged". Elsewhere, MergeHighPriority and MergeLowPriority are being folded into Merged and MergedDummy, which supports this. The check order stays ipvm1, then ipvm2, then ipvm3, and only the first match is refreshed. Only the ipvm3 branch also calls NotifyHistogramSettingsActionProc.

The GPS tooltip compares CurrentGPSState against a single locked value. The library now names that state FPRO_GPS_DETECTED_AND_SAT_LOCK. I take it to mean the same thing as the old Locked, since any other state still yields TOOL_TIP_GPS_UNLOCKED. NotifyNewActiveCameraActionProc gates PopulateTesterWithToolSettings on USB2 or USB3. I map these to GEN1 and GEN2, but this is the riskiest mapping. I need to confirm in the library that GEN1 and GEN2 cover the same cameras the USB values did, and that no other generation should also be included.

Once the build passes, tests should check behaviour and not just compilation. A new main window should set the three panel image types to LowGain, HighGain and Merged. The merged-settings notification should refresh whichever panel holds Merged or MergedDummy. It should run the histogram refresh only when that panel is ipvm3. The GPS tooltip should read locked only for FPRO_GPS_DETECTED_AND_SAT_LOCK. Tester settings should populate for GEN1 and GEN2 cameras and not for other types. Other files still on the old names will surface as build errors in the same pass.